Several comments in this admin UI file point at places in the code by line number: "restored at 805", "opening the template list (959)", "the X4 format written at 1107", "restored at 1250", "restored at 1902". Those numbers have drifted, and they no longer match the lines they describe. Anyone trying to follow the mouse-event gating rules or the favorites file format is sent to the wrong place. The comments should describe the spots they mean by what happens there, so they stay correct as the file changes. Behaviour must not change.

The character editor, the item panel and the teleport panel all use the same trick. When the pointer is over an open suggestion list or dropdown list, the event type is saved, `e.type` is set to `EventType.Ignore` while the window's own controls draw, and the real type is put back before the lists draw. That way only the list reacts to the click. The comments explaining this split give the restore point as a bare line number (805, 1250, 1902). The name-field comment refers to the template list opening "(959)". The favorites loader says the hex format is "written at 1107". The file has grown, and these numbers now land on unrelated code. For example, the character gate itself now sits around line 851, so "805" cannot be right.

I could renumber them, but that breaks again as soon as someone adds a line above. A better fix is to anchor each reference to something named that moves with the code. In the character editor, the type is restored after `DrawCharFooter`, and the template list is opened from `DrawCharFooter`. The item panel and the teleport panel both restore after their status line, before `DrawSuggestions` or the place list. The favorites file is written by `SetItemFavorite`, which uses the X4 format the loader parses with `NumberStyles.HexNumber`. I need to check each of these against the actual code before I write it down. That means confirming the restore really follows `DrawCharFooter`, the template dropdown's open toggle lives there, and `SetItemFavorite` is the writer and uses "X4".

Another option is to pull the restore into a shared helper so no comment is needed. That is a real refactor across three windows, with ordering-sensitive IMGUI code, and the risk isn't worth it for a documentation fix. Comments only, then.

While I'm in there I'll search the file for any other "at NNNN" or "(NNNN)" references and fix them the same way, so none are left behind. The rewrapped comment text has to keep the warning intact. Moving the lists above the restore, or moving the window's controls below it, breaks the split. That is the part future editors most need to see.

There is no behaviour to test here. The gate conditions, the `EventType.Ignore` assignment, the `_templateDrop.Open = false` on name change and the hex parsing all stay as they are. The file just needs to compile unchanged. If it's worth pinning anything, a quick manual check that clicking a suggestion row still selects it, and doesn't fall through to the control underneath, confirms that nothing moved by accident.